The nickname field on tagUserInfoHead is called inhibitByNickName, which says nothing about what it holds and breaks with the sz-prefixed naming used for string fields. It should be renamed so it clearly reads as the player's nickname, with every reader updated to match.

In OnUserSitDown, DA_SceneDataMgr logs the joining user's ID, chair and nickname, and it reads the nickname from userInfo.inhibitByNickName. The name is unclear and does not follow the szNickName-style convention that string fields probably use elsewhere. Once the tagUserInfoHead field is renamed to szNickName, this log line no longer compiles. So I point it at szNickName and keep the format string and argument order as they are. The duplicate-user check that follows is unchanged.

I am doing a straight rename rather than keeping an alias property under the old name, because an alias would keep the confusing name alive. Every other reader needs the same edit. That includes the seat container, the room content panel, Player_Data, the GDY data and UI classes, the dismiss-room panel and the Android test sink. I should search the whole project for any remaining inhibitByNickName. The DaA tests should seed users through szNickName and assert that the seat of each user in m_TableUserList has a StrNickName equal to that user's szNickName.